Two routines in the settings code are hard to follow because of misleading names. In HighlightTextValue, a Guid parameter is called settingPath and the direction parameter settingDirection, although both describe the path being checked, and they sit next to a separate setting and direction pair. In SetIndentDepth, the indent increment is called "number" and the stack of open conditionals is called "ids", next to a clearer nextIds. I want these names to say what the values mean, so the matching and indentation logic reads correctly. Behaviour must not change at all.

HighlightTextValue takes a path string, a Guid and a direction that belong to that path, then the text being searched, and a second direction and setting Guid to compare against. When path is not null and the branch I care about is reached, it checks that direction equals the path's direction and setting equals the path's Guid. Only then does it test for an exact case-insensitive match or a whole-word regex match of the escaped text. With the current names, settingPath and settingDirection read as though they belong to the setting side of the comparison, which makes the equality check look backwards. I will call them pathSetting and pathDirection so each pair clearly belongs together.

In SetIndentDepth the literal 5 is held in a variable named number. That says nothing about its role as the amount each nesting level adds or removes, so I will name it indentStep. The stack named ids only ever holds PairIds of open Begin Conditional steps, which End Conditional steps pop. Calling it conditionalIds mirrors nextIds, which does the same job for ForEach and Next. I am only renaming. I could turn the step into a class constant, but that would add something new where a local rename is enough.

The logic has to stay exactly as it is. Closing steps are outdented before their depth is set, the indent is clamped at zero, and an End Conditional with no open If gets PairId 0. Opening steps add the step after their own depth is set and push the running pairId. Each use of the old local names must be replaced consistently.

HighlightTextValue is protected virtual, so renaming its parameters does not affect positional callers. Overrides and any caller that passes named arguments still need a look; callers that use named arguments would stop compiling. A test should confirm that nested conditionals and loops still get the same indents and matching PairIds. It should also cover unmatched closers, which should still clamp to zero and get PairId 0, and check that highlighting still matches only when both direction and Guid agree.